Undoing the removal of a roof is slower than it should be on models with many elements. To find stale valley parts, the handler rescans the whole document tree once for every roof surface. Undo should do a single pass over the tree while still removing exactly the same valley parts as today.

When a roof comes back through ObjectUndoRemoved, the handler collects valley parts to remove. A valley part is an AECElement anywhere under GetRoot() whose Tag is a CyRoofEdge with non-null Info, and whose Info.NeighbourEdge lies in the Points of one of this roof's AECRoofSurface children. Right now the outer loop runs over the surfaces and the inner loop calls GetRoot().FindChildren(null, true) each time. So the full tree is walked once per surface, the Tag cast and Info check repeat for every pairing, and each hit goes through a linear valleyParts.Contains check to avoid duplicates.

I'll swap the loops. I fetch the surfaces once, walk the root tree once, cast the Tag with as, and skip the part early if it isn't a CyRoofEdge or has no Info. Then I check it against the surfaces and break on the first match. The break means a part is added at most once, so the Contains guard can go. Surfaces whose RoofSurface is null are still skipped.

The resulting set is the same as before. Its order now follows tree order rather than surface-then-tree order, which probably doesn't matter for the removal. I'm keeping removal as a separate pass because RemoveChildElement changes the tree I'm iterating. A test should undo a roof removal where one valley edge neighbours points on several surfaces. It should confirm that part is removed exactly once, that unrelated parts stay, and that the undo bookkeeping still triggers when valleyParts is non-empty.